Some local variable names in the input-device code say something other than what they hold, and this makes the code harder to read and review. "key" holds the whole keyboard device, not one key. "clicked" is also true when the mouse moves more than a little or scrolls. "box" holds the pad's lowercased identity text. The names should match their contents. The behaviour of device detection and of the gamepad label choice must not change.

When I read the device-use check, a reader would assume that `clicked` means a mouse button was pressed. In fact it is also true when the squared mouse delta is over 16 and when the squared scroll is over 0, so it really means the mouse was used in any way. `key` is `Keyboard.current`, which is a device, and it sits right beside `key.anyKey`, which reads awkwardly. In the label chooser, `box` is the pad's layout, product and manufacturer joined and lowercased. The name says nothing about that. These are naming problems only. The logic itself is correct.

I am renaming them to `keyboard`, `mouseUsed` and `identity`. I am not splitting the mouse condition into separate click, move and scroll flags. The only consumer is the single `typed || mouseUsed` test that calls `Use(false)`, so one honest name is enough, and splitting the flag would risk changing short-circuit behaviour for no gain. The existing comments about the delta threshold and about PlayStation being checked before Nintendo still hold, and I keep them next to the renamed code. Every use of each variable is inside its own method, so no other code refers to these names. I will do the same kind of clean-up elsewhere, for example the equipped-kind title in the join hint.

Nothing observable should change, so the tests should pin down the existing behaviour. A mouse delta of (3,3) triggers use and (2,3) does not. Any scroll triggers use. A null keyboard or mouse does not throw. A pad whose identity matches both "sony" and "switch" still gets PlayStation labels.